The day sheet fails to build when a receipt has a second debit line with no live detail line behind it. Such a receipt should simply be skipped: the sheet should still come out, and the average basket should reflect only receipts that actually contain a purchase. While in that query, the comments naming the unit-price and stored-price columns should be corrected, since they are misleading.

When reading each row, the code splits the NatureVente value on commas. If there are at least two parts, it converts the first, trimmed, with Convert.ToInt16, and the second with Convert.ToBoolean. For a debit line with no detail, the value probably still contains the comma but has an empty first part. The length check passes and the conversion of an empty string throws, which kills the whole sheet. I'll also require the first part, once trimmed, to be non-empty, so the row skips the status and defect handling. I won't wrap the conversion in a try/catch, because that would hide genuinely bad data.

Separately, the select has its comments the wrong way round. (d.qt_vte * d.pv) is the theoretical amount (quantity times unit price), and d.pvt is the actual sale price. I'm only correcting the comments. The select order stays as it is, and the ABS gap expression is unaffected. The test should seed a normal cash day, insert a second ligvte with n_debit 1002 and no detail, build the sheet, and assert that "Panier moyen" is followed by "30.00".